The GISTable code that counts items and fills the pattern, curve and demand tables is hard to read. Its local variables have generic names like `array`, `array2`, `num` and `num2`, so a reader has to trace each one to learn whether it is a row, a list of column types, a per-type tally or the index of the last slot. That slows review and makes off-by-one mistakes in the usage and "last slot" logic easy to miss. The locals should say what they hold. What the tables and galleries display must not change.

Today these helpers work correctly but read badly. The gallery loop indexes the EPANET project lists through an `int[]` called `array` and keeps each list's size in `num`. `DefinePatternColumns` and `DefineCurveColumns` build a names array and a types array called `array` and `array2` and pass both to `DefineColumns`. `FillPatternRows` and the curve row filler build an `object[] array` sized from `dataTable.Columns.Count` and write ID, comment, a count and the usage label into fixed slots. The `Count*` methods each return an `int[]` called `array`, and some of them keep a type offset in `num` and the final slot's position in `num2`.

The behaviour is fine. The trouble is what a reader has to hold in their head. In `CountLidControls` and `CountInletData`, `num` is the object's type plus one and `num2` is `Length - 1`. The comments explain that the last slot is special, but the code itself says nothing about it. I will rename each local after its role. The arrays of column names and types become `columnNames` and `columnTypes`, and the parallel-array contract that `DefineColumns` documents becomes visible at the call site. A per-row buffer becomes `row`, so `row[3]` and `row[4]` read as usage columns next to their comments. Tally arrays become `counts`, the type offsets become `typeIndex`, the final position becomes `lastIndex`, a list size becomes `count`, and the index table in the gallery loop becomes `listIndexes`.

I considered pulling the magic slot numbers and list indices (0, 6, 7, 23, 25, 27, 32, 36, 14 + i) into named constants. That touches every caller and the switch elsewhere on `currentTableId`, so it is a larger change with real risk of breaking things. Renaming locals changes no logic, and I can check it line by line. In `CountLidControls` I will rename only `num` and `num2` and leave its array as `array`. That keeps the change small there, even though the name is inconsistent with the other count methods.

The main thing to watch is name collisions. The class has a field `this.columnNames`, which `CountRecordsByKey` assigns. A local `columnNames` in `DefinePatternColumns` and `DefineCurveColumns` will shadow that field inside those methods. This is harmless only while those bodies never mean the field. They don't today, but anyone editing those methods later needs to know it. I also need to make sure no new local name clashes with another local in the same scope. For example, `typeIndex` in `CountInletData` is declared outside the `if` and only assigned inside it, which is still fine after the rename.

The same kind of cleanup belongs in the rest of this class and in its neighbours, so the whole class reads consistently. That includes the tab-switch code, where `num` holds the selected tab's `Tag` and is later reused as a row cursor. It also covers `LookupTables.CreateTable`, the row and substring helpers there, and the row helper in `ProjectObjectList`. Where one variable is reused for two meanings, I have to pick a name for the first meaning and accept that the second use will read a little oddly, or leave it for a later split. The comments already describe the existing behaviour, such as the LID last slot holding a single subcatchment's count, or the inlet last slot being at most 1. They stay next to the renamed code and should still read true.

A test should pin down that the output does not move. The arrays returned by `CountHydrographData`, `CountLidControls`, `CountInletData`, `CountPatternTypes`, `CountCurveData` and `CountRecordsByKey` should be identical for a fixed project. Pattern rows should still carry ID, comment, multiplier count and `FooterLabel`/`NoteLabel` in slot 3. Curve rows should give 0 points when `Xdata` is null and put the usage label in slot 4. The column names and types from the two Define methods should keep their order. A clean build with no new shadowing warnings, beyond the known `columnNames` field, is the other check.